The writer that turns a report into C# source can emit code that does not compile or that behaves wrongly. Text from the report, such as info fields, custom properties, passwords, page-numbering templates, quick text, list items, font names, saver paths and canvas DrawString text, is written into string literals as-is. A quote, backslash or line break in any of it breaks the generated file. Images and metafiles with no saver all get the same fallback path, so they collide. Transparent colours are not written as a valid expression. The generated code should compile and reproduce the report faithfully.

Right now every string value that reaches the generated source goes straight into `FormatValue`, which probably just wraps it in double quotes. That holds for the `report.Info` fields from Title through Comments, the `AddProperty` key and value, the PDF owner and user passwords, attachment and image paths returned by the savers, the font name from `FontSaver`, `PageNumbering.Template`, `AddQuickText` and `AddItem` content, and strings read from the animation stream for opcode 21, `DrawString`. None of these are under our control. A title with a quote, a Windows path full of backslashes, or a quick-text paragraph with a newline yields a literal that either fails to compile or silently means something else.

I want to escape each user-supplied string just before it goes to `FormatValue`, using the `EscapeString` helper. That helper isn't added here and no other file changes, so it probably already exists in this class. I still need to confirm it handles quotes, backslashes, CR/LF, tabs and other control characters in the way C# regular literals expect. I'm doing the escaping at each call site and not inside `FormatValue(string)` because that overload also receives fixed literals like the `../Images/image` fallbacks. Other callers in the file may already pass escaped or constant text, and changing the shared formatter could double-escape them. Wrapping explicitly at each dynamic call site is noisier but leaves every other use of `FormatValue` alone. Paths interpolated from constants and the `id` stay unescaped, since they hold nothing that needs it.

The second problem is in `SaveImage` and `SaveMetafile`. When there is no saver, or the saver returns null, the fallback writes the same path for every image (`../Images/image`) and every metafile (`../Metafiles/metafile`). A report with several images would then point all of them at one file. Appending the `id` gives each one a distinct name. The `id` is already used in the variable name, so the path now matches `image3` and `metafile3`. I'll also update the summary comment on `SaveImage`, which currently says the fallback path is fixed.

The third problem is `TransparentColor`. In the quick image writer, the table cell writer and the other image-object writer, the assignment is the bare output of `FormatColor`. Going by how it's used elsewhere, `FormatColor` probably yields constructor arguments, not a full expression. That output isn't something you can assign to a colour property, so I'll wrap it in `new Obmevel.Graphics.Color(...)`. I should check what `FormatColor` actually returns. If it already returned a complete expression, wrapping it would be wrong, so I need to look at its body and at its other callers before committing.

On edge cases: `attachment.Description` or `MimeType` may be null, and `EscapeString` has to pass null through, or at least not throw, so that `FormatValue` keeps its current null handling. The same goes for the saver path values, though those are already null-checked. Passwords are only written when non-null. Empty strings need no special handling.

A test should build a report whose title, a custom property, quick text, a list item, a page-number template and a canvas `DrawString` contain a double quote, a backslash and a newline. It should then check that the generated source compiles and that running it reproduces the same strings exactly. A second case should add two images and two metafiles with no savers and check that their fallback paths differ by id. A third should set a transparent colour on a quick image and on a cell and check that the emitted assignment compiles and restores the same colour.